The stream reader's field holding the gRPC streaming call is named `grpcCallContext`, but it holds the call object itself and not a context. The constructor parameter is already named `grpcCall`, so the names don't match. This is part of a general readability cleanup across the library. The field should be named after what it holds, and the reader's behaviour must stay exactly the same.

`ZendaLixAsyncStreamReader` stores the `AsyncServerStreamingCall<PropertyNode>` it receives in a private field called `grpcCallContext`. That name suggests a `ServerCallContext` or some other metadata holder. In fact the field is the live call, and `MoveNext`, `Current` and `Dispose` all reach through it to `ResponseStream` or dispose it. I'm renaming the field to `grpcCall` to match the constructor parameter and what it actually is. Because the assignment already goes through `this.`, the shared name is unambiguous. An underscore-prefixed name would also work, but every other access in the class already uses the `this.` qualifier, so `grpcCall` fits the existing style better. Other files in the same cleanup replace magic values with named ones (`IPAddress.Any`, `SocketError.AddressAlreadyInUse`, a dynamic-port constant) and drop throwaway locals, so this rename belongs to the same effort.

The field is private, so nothing outside the class can reference it, and no other file needs to change. The rename covers every use: the constructor assignment, `MoveNext`, the `Current` getter and the disposing branch. Exception handling and `disposedValue` are untouched. There is no behaviour to pin down in new tests. The existing tests for streaming reads, exception translation and disposal should pass unchanged, and a successful build confirms that no reference was missed.